The high scores screen has no test coverage, and that test also has to reach the menu. Today StartSinglePlayerRound hand-rolls the walk down the menu to the single-player button. That walk should be shared, so tests can pick any menu entry the same way without copying the loop.

Right now StartSinglePlayerRound calls TestGame.ToMenu. It then presses MenuJustPressedDown until ButtonSelectedIndex equals 1, and presses MenuJustPressedA. The new high scores test needs the same thing for button 2. A second copy of that loop would drift from the first, so I'm moving it into TestGame as ChooseMenuButton(Index). The helper keeps the ToMenu call, moves the selection toward the index, then confirms with A. StartSinglePlayerRound then becomes a single call, followed by the existing wait for GameBoard with no transition in progress.

The loop exits only when the selected index matches. If Index is outside the button range, it probably never ends, so callers must pass a real button. That is worth keeping in mind rather than guarding against here. Existing single-player tests should behave exactly as before, still asserting a round time between 121 and 123 seconds. The high scores test confirms that the helper reaches a different form.